The action chain type is being renamed so the public name reads more naturally. It is changing from ActionChainManager to ActionChain. SlideInFunction still calls the old name in In and Out. Those calls need to use the new name so the slide-in and slide-out tweens keep compiling and running as before.

Both SlideInFunction.In and SlideInFunction.Out build their tween sequence by calling ActionChainManager.Create(this.gameObject) and then adding closures that switch on TweenTypeValue. The action chain class is being renamed to ActionChain elsewhere in the project. Once that happens, these two call sites no longer resolve, and the component stops compiling. What I need is a pure call-site update, ActionChain.Create with the same gameObject argument. Nothing about the chain's behaviour here should change. I'm keeping the local variable name actionChainManager to keep this change minimal. Renaming it would be cosmetic and would touch every Add line below.

A compatibility alias or a shim class under the old name would let old callers keep working. But that leaves two names for one thing. Updating callers directly is cleaner. Other scripts that call ActionChainManager.Create probably exist and still need a look. A test should check that In still activates the object and runs completion for each TweenType, and that Out still runs completion the same way.